In the diff review dialog, checking a single change under a group leaves the Apply button disabled. Select All and Deselect All seem to flip only the group rows and leave the individual changes as they were. Checking any change should enable Apply, and the bulk buttons should set every change.

Right now tvDiff_AfterCheck works out cmdApplyChanges.Enabled first. It looks only at top-level nodes, and only after that does it push the check down to the children or pull a leaf's state up to its parent. So when a leaf gets checked, its parent is still unchecked at the moment Apply is evaluated, and Apply stays disabled. The fix is to move the enable check to after the parent has been updated. I keep populationInProgress set across that block so the nested AfterCheck events still return early.

The select-all and deselect-all handlers set the top-level Checked inside populationInProgress. That probably stops the cascade in AfterCheck from reaching the children. I set each child explicitly in the same loop rather than relying on the cascade. The test should deselect all, check one leaf, expect Apply to be enabled, then select all and expect every leaf to be checked.